In the shop, a hoop cell that is hidden and then shown again before its fade-out finishes ends up disabled. The pending deactivation still fires after the cell is visible again. A cell that is shown should stay active and clickable until it is hidden again.

Today Setup in ShopHoop ends with Hide(0) followed by kill(). The existing comment says the kill that Hide(0) schedules fires 0.2 s later, so a Show inside that window gets undone by it. Hide with a longer fade probably schedules kill the same way. Show calls unkill and restarts the fades, but it never cancels the scheduled kill. When that Invoke lands after Show, the object is deactivated again. shopBall has the same pattern: Hide ends with Invoke("kill", fadeTime), and Show does not cancel it.

The fix is to call CancelInvoke("kill") at the start of Show, before unkill, in both classes. I'm choosing that over guarding inside kill with a "should I still be hidden" flag because CancelInvoke is the direct counterpart of the Invoke and needs no extra state. The comments in Setup and in shopBall's Hide need to say that Show cancels the pending kill. A test should open the shop, call Hide(0.2f) then Show(0.2f) on the first ball and hoop cells, wait past the fade, and assert that both are still activeSelf.